The boss damage-falloff check in the battle tests is hard to follow. It records HP before each of twelve scalable shots in a 13-slot array and then subtracts indexed entries. That indexing hides what is being asserted: how much the 11th and 12th shots of a turn take off. The check should read plainly so the falloff rule stays easy to verify and maintain.

Right now the test loops shots 1 to 12. Before each call to TakeHit it stores boss.combatData.hp in hp[shot]. Then it asserts that hp[11] - hp[12] is 4 and that hp[12] minus the final HP is 2. That is correct, but it depends on off-by-one indexing: hp[n] is the HP before shot n. The array exists only to hold two values. It also rebuilds an identical HitData on every iteration. The comment states the rule directly: past the tenth scalable shot, the n-th deals 1/(n - 10) of its damage.

I'd build the HitData once and fire ten shots without recording anything. Then I'd take HP, fire the 11th shot, and assert a drop of 4. I'd take HP again, fire the 12th, and assert a drop of 2. The expected values stay the same: 4 at full for the 11th and 4/2 for the 12th. Sharing one HitData instance is probably fine, though I should check that TakeHit doesn't mutate it. The earlier non-scalable hits and the pod section after it stay untouched.